The defeat screen's resource suggestion for the fief/resource-production entry refers to its enum member by the old name `RIT_Produce`. That member is being renamed to `RIT_ResProduce`. This item still needs its "FengDi" icon, and clicking it must still open the resource produce UI.

Right now `UIDefeatResItem` compares against `EResItemType.RIT_Produce` in two places. `GetIconName` uses it to pick the "FengDi" icon, and `ShowItemUI` uses it to call `UIManager.ShowResProduceUI()`. The member is now `RIT_ResProduce`, so both comparisons have to follow. The new name makes it explicit that this entry is resource production and matches the UI it opens. I'm doing a plain rename instead of keeping an alias. An alias would leave two names for one value and let comparisons drift apart.

The same rename has to land in `UIDefeatRes`. There, slot 2 of the resource item list is set to this type when system 3 is opened. That spot has to use the new name too, or the setter and these checks would disagree and nothing would compile. The enum declaration itself probably changes alongside, and any other users of the old name need a project-wide search. A test should check that a defeat page with system 3 open shows the FengDi icon in slot 2 and that clicking it opens ShowResProduceUI.